The small localhost file server works, but its code is hard to follow. Helper names don't say what they do: the same name is reused for unrelated jobs, such as reading a command-line argument and skipping a UTF-8 byte-order mark, or dropping a leading slash and joining text with a separator. Other names ("zero", "work", "make", "done", "save", "used") say little about their purpose. I'd like every method, parameter and local named for what it actually does. Behaviour must stay exactly the same, so later fixes to the server are easier to review.

Today `Main` reads up to three arguments (port, URL name, folder) and passes them to `Open`. `Open` builds the prefix, sets the console title, copies the prefix to the clipboard and starts an `HttpListener`, then returns a status text through `out string done`. If the listener started, `Work` loops on `GetContextAsync` and hands each context to `Make` on its own task. `Make` maps the URL path to a file under the served folder. It falls back to index.html or index.htm, skips a UTF-8 preamble for .htm files, copies the file to the response, and closes the output stream at the end.

The problem is naming, not behaviour. `From` is overloaded for two unrelated jobs: fetching an argument with a fallback, and consuming a byte-order mark from a stream. `Next` is also overloaded: the one-argument form drops a leading slash, and the three-argument form joins a head and tail with a separator (newline by default). `IsZero` and `IfZero` really test for null or whitespace. Because the overloads share names, a reader has to check argument counts and types to know which helper runs. A call like `Next(x)` next to `Next(a, b)` reads as if they were related.

My plan is a pure rename, with each name stating the job. `IsZero` becomes `IsBlank` and `IfZero` becomes `IfBlank`. The argument overload of `From` becomes `Argument` and the stream overload becomes `SkipPreamble`. The one-argument `Next` becomes `DropLeadingSlash`, which its doc comment already describes, and the joining `Next` becomes `Append`. `Work` becomes `Accept`, since it accepts each incoming request and hands it off, and `Make` becomes `Respond`. I also rename parameters and locals: `done` becomes `report`, `used` becomes `context` (matching the local in the accept loop), and `save` becomes `output`. I considered keeping the overloads and only adding comments, but the comments already exist and the shared names still mislead. Distinct names also remove any reliance on overload resolution.

In `Open` I drop the temporary `listener` local and work on `http` directly. This keeps the same order as now: the field is assigned before `Prefixes.Add` and `Start`, so if either throws, `http` still holds the unstarted listener, just as it does today. `started` is still set only after `Start` returns, and the exception message is still appended to the status text.

The edge cases all depend on keeping bodies unchanged. `DropLeadingSlash` must still return blank input untouched, so "/" still becomes empty and selects the index page. `Argument` must still fall back when the index is out of range or the value is whitespace. `Append` must still skip the separator when the tail is blank, which matters for the title when `Path.GetDirectoryName` yields nothing. The `name.Length + 1` substring in `Respond` keeps the same blank test. Every call site has to move with the renames: the title, the report string, the file lookup, the preamble call and the three argument reads. Since this file is the only one changing, I should still check that nothing else in the project refers to these members. They are private statics of a static class, so probably nothing does.

Tests should pin down observable behaviour, not names. With no arguments the port defaults to 8000 and the folder to the current directory. A URL name appears in the prefix and is stripped from request paths. The root path serves index.html, or index.htm if that is missing. A BOM-prefixed .htm file is served without the mark, while a file holding only the mark is sent whole. Missing files give 404 and the response is still closed. The title and report text should keep their " > " and newline joins.